In AkuvoxFace.Login, each login step stores the raw device reply in a local variable (challengeResult, loginResult) that is used only once and then ignored. That makes the method longer and harder to follow. I'd like it tightened so that only the extracted challenge and session values stay named. Login behaviour must not change.

Login currently calls Request twice. The first call gets the challenge and the second sends the encoded credentials. Each reply goes into its own local, challengeResult and loginResult, and is then handed straight to AkuvoxApi.Text to pull out "encrypt" or "token". Neither local is read anywhere else. They only add names that a reader has to keep track of, between the steps that matter: the length checks, the Base64 encoding of challenge plus device.secret, and setting the cookie.

I'll pass each Request call straight into AkuvoxApi.Text and keep challenge and session as the only named values. I'm not pulling the steps out into helper methods, because the method is short and reads well top to bottom. The order of evaluation stays the same. The length checks on challenge (empty or over 256) and on session (empty or over 512), their exception messages, and the Secure token cookie all stay as they are. No other code has to change. Any existing login test should still pass: it should check that the second request is sent with the same encoded password and that the same cookie is set.